When login fails at startup, the client form still goes on to start its refresh timer after `Close()`. When it succeeds, the timer's `Rinfresca` handler runs on a thread-pool thread instead of the form's thread, and the timer outlives the form. Refreshes should happen safely on the UI thread and stop when the form goes away.

Today the startup code calls `this.Close()` when `Login` fails but does not return. It then sets the form visible and topmost and hooks `Rinfresca` to the `System.Timers.Timer` `t` anyway. That timer has no `SynchronizingObject`, so `Elapsed` fires on a pool thread every 100 ms and touches controls off the UI thread. Nothing disposes `t`, so it can keep firing against a closed form. Separately, the method that builds and returns `t` near line 257 leaves its `ui` object undisposed before returning.

I'll return right after `Close()` on failed login. I'll set `t.SynchronizingObject = this` so `Elapsed` is marshalled onto the form's thread. I'm choosing that over switching to a `Windows.Forms.Timer`, because the same pattern is being applied to the caps-blink form and to `Azione`'s progress timer. I'll override `Dispose` to dispose `t`, and dispose `ui` before returning. A test should check that a failed login leaves no timer running and that `Rinfresca` runs with `InvokeRequired` false.